Native FFmpeg log output never reaches .NET logging. `Logging.Factory` can only be read, and when nothing is configured it falls back to a null factory. Users want to assign their own `ILoggerFactory` to `Logging.Factory` so that FFmpeg's own diagnostics show up in their normal logs. The same native log level that FFmpeg's default output respects should still decide which messages are kept.

Today `Factory` is a getter only. It lazily returns `NullLoggerFactory.Instance`, and nothing ties FFmpeg's av_log machinery to managed loggers, so native messages go wherever FFmpeg's default callback sends them. I'll add a setter that stores the factory and installs a managed callback with av_log_set_callback. For the callback I'll use an `[UnmanagedCallersOnly]` cdecl static method taken by address, not a delegate passed through Marshal. That way no delegate instance has to be kept alive for the process lifetime. The `CallConvCdecl` reference needs `System.Runtime.CompilerServices`. The function pointer is kept in `_LogCallback`, and I should check that field's declaration fits.

Inside the callback I first drop anything above av_log_get_level(), as the default callback does. Then I pick the flow's logger from `Loggers.Value`, or create one from the factory, and map the native level through `ToLogLevel`. I check `IsEnabled` before formatting so that filtered messages cost little. Formatting goes through av_log_format_line2 into a reusable 1024-byte buffer taken from `Buffers.Value`, with the prefix enabled. The text is decoded as UTF-8 and trailing whitespace is trimmed, which removes FFmpeg's newline. Longer messages are probably cut at the buffer length. A test should install a capturing factory, provoke a native error-level message and check that it arrives. It should also check that a message above the configured av_log level is not delivered.